In BuildEventKey the trimmed RequestKey is held in a variable called legacyKey. That name is misleading, because "legacy" is the label for the fallback used when RequestKey is blank. Readers could mix up the two branches of event deduplication. Please name it after what it holds, and keep behaviour exactly the same.

BuildEventKey trims ev.RequestKey into a local named legacyKey. When that value is blank, it builds the lower-cased event type plus ":legacy:", the id and the trimmed CreatedAt. Otherwise it builds the type plus the RequestKey. So the variable carries the name of the one branch where it is not used. That invites a wrong reading of how ClaimEvent deduplicates downloaded events. I'm renaming it to requestKey, which is what it is. This follows the same cleanup going on elsewhere, where names like exists, Req and Local become descriptive.

This is purely a rename. The key format stays byte-for-byte identical: "order:r1" for type "Order" with key "r1", and the legacy fallback unchanged. That matters because keys already stored must keep matching, or old events would be applied twice. A test could pin both forms: a given RequestKey, and a blank one falling back to the id and CreatedAt.